The sparkline group-mode picker shows generic grouping icons on its vertical and bidirectional radio buttons, using the same images as other group commands elsewhere. These two options should show their own sparkline-specific images, so users can tell the grouping directions apart at a glance. The horizontal and ungroup buttons stay as they are.

Today the control's constructor loads four images from ImageManager.Singleton. radioButtonVertical gets EltaNor.Common.Images.GroupVertical and radioButtonBidirectional gets GroupAll. Those are general-purpose group icons. They don't match what these buttons do in the sparkline context. I want to point these two at the dedicated sparkline entries, SparklineGroupVertical and SparklineGroupBoth, in EltaNor.Common.Images. radioButtonHorizontal stays on Group and radioButtonUngroup stays on Ungroup, because those icons already fit.

I only swap the image keys. I don't touch the Click wiring or the layout, so the selection behaviour doesn't change. This sits alongside a wider move of image and XML references onto EltaNor.Common and QuateTo.Tools.Xml. Still, I need to confirm that both sparkline enum members actually exist and resolve through ImageManager, since a missing resource would probably leave the button blank. A check should open the group-mode picker, confirm that all four buttons render an image, and confirm that vertical and bidirectional show distinct icons.